The interop proxy classes, ItemUseController and its nested display classes among them, call IL2CPP.il2cpp_runtime_invoke and pass the exception slot with `ref`. Against the current interop runtime this calling convention is out of date: the call sites should pass that slot the way the runtime's signature now declares it. The change is wanted across the whole generated surface so the project builds cleanly against that signature. The behaviour must stay the same. Every native exception still has to come back to managed code and be rethrown before any result is used.

Every invoke site in ItemUseController follows one pattern. It declares `IntPtr exception = IntPtr.Zero`, calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the non-null native `this`, an argument array (null for the constructors, a one-slot stackalloc for `_Show_b__0`) and `ref exception`. It then calls Il2CppException.RaiseExceptionIfNecessary(exception). The exception pointer is an output only. The runtime writes whatever native exception was thrown, and the caller never needs to send a value in. The runtime's signature should now declare that parameter as `out`, and the `ref` call sites no longer match it. That is the whole problem.

The fix is to change `ref` to `out` at each call site. The first-argument handling, the argument arrays and the RaiseExceptionIfNecessary call that follows stay the same. I am keeping the local zero-initialised even though `out` no longer requires it. This keeps the edit to a single token per call and leaves every site looking the same. Other files in the same set use `default(IntPtr)`, and those initialisers stay too. A wrapper that adapts `out` back to `ref` would leave hundreds of stale call sites in place for no gain.

In this file that means the nested-class constructor at the top, the `_Show_b__0` predicate, and the `__c__DisplayClass27_0` constructor. The same edit goes into every other proxy that calls the runtime, including the virtual-dispatch sites that resolve through il2cpp_object_get_virtual_method and shared helpers like the getter wrapper in LibraryInfoWindowView. Each of those still needs a look for any `ref` site I miss. A build against the updated interop assembly is the main check. A runtime test should still show that a native throw from the `_Show_b__0` predicate comes back as a managed exception. It should also show that the boolean result is unboxed correctly when no exception is thrown.